The price option class exposes its VAT rate as `Vat`, but code elsewhere in the booking price calculation, such as the detailed price breakdown, reads it as `VAT`. These callers fail to compile against it. The property should be reachable under the name `VAT` so the booking code builds and works consistently.

Right now the class declares `public decimal Vat` over the `_VAT` backing field. Its brutto getter passes `this.Vat` to `BruttoNetto.getCalculatedBruttoValue`, in both the course-unit-based branch and the flat branch. The price-breakdown code passes `selectedOneTimePrice.VAT` to `Helpers.addRowdtUmsatzsteuer`, so the names don't match. Renaming the property to `VAT` lines it up with the backing field and with those callers. The alternative is to change every caller to `Vat`, and I'd rather not, because other files already use the upper-case name. I'm not adding an alias either, since a second property with the same value only invites confusion.

Inside this class I'll update both references in the brutto getter. The calculation itself stays as it is. Any remaining code that still uses `Vat` will fail to build, so I need to search the project, including any data binding or reflection that uses the string "Vat", before renaming. A test should check that the brutto value, with and without `isCourseUnitBased`, uses the rate set through `VAT`.